In the Text-file Open method, the return value sits in a local named `e`, and a parallel Open elsewhere names it `num`. Neither name tells a reader it holds the method's return code. It should read clearly as the result, consistently across these copies, with behaviour unchanged.

Open starts a local `e` at 0. It acts only when `t.Mode - 55217 <= 2`, which as a signed difference means the current mode is at most 55219. It then sets up a reader or writer, assigns `t.Mode = Mode` when `e == 0`, and returns `e`. Nothing in between ever changes `e`, so the mode is always recorded once the check passes and the method always returns 0. The name `e` hints at an error code that is never produced. The other Open uses `num` for the same slot, so the two are harder to compare.

I'm renaming the local to `result` in both copies and updating the explanatory comment to match. I'm not removing the always-true check or the variable, because that changes structure, not naming. The WebForm reader renames to `fs`/`sr` are the same kind of tidy-up. No behaviour changes, so existing tests should still pass: Open returns 0 and sets the mode inside the window, and leaves `t` untouched above it.